Calling the filter-selection helpers repeatedly on the same filter view model keeps adding new handlers to its LoadFilterMembersCompleted event, and none are ever removed. Over time the handlers pile up, and each load completion signals the wait handle many times. Each call should leave the event's subscriptions the way it found them.

Both helpers, the one that starts with the null check on f and FilterOption taking an IFilterViewModel, subscribe an anonymous lambda that calls _mre.Set() to LoadFilterMembersCompleted. Then they select members through SetFilter if FilterMembers is non-null, and call CommitChanges. Because the lambda is anonymous, there is no reference to it, so it can never be unsubscribed. The comment in the first method already admits that handlers stack. The cause is simply holding no reference to the delegate.

I'll store the lambda in a local System.EventHandler, subscribe it, and unsubscribe it after the member selection loop and before CommitChanges, in both methods, so they stay consistent. I'm assuming the event's delegate type is EventHandler. That needs checking against the interface declaration. One edge case: if CommitChanges itself triggers a member load, the wait handle won't be signalled by this handler any more. I should check whether callers wait on _mre after committing. A test should call the helper several times on one view model and assert the invocation list doesn't grow.